When a player answers the last word in the level's word list correctly, or skips it with "/skip", the game does not carry on properly. It should wrap around and show the first word again, so a level never runs out of words.

In NewBehaviourScript the word list lives in DB, and num appears to point at the word that comes up next. It probably moves forward by one each time the player answers correctly or types "/skip". Nothing seems to bring it back once it passes the end of DB, so on the last entry the next step probably reads past the end of the list. Both paths need the same fix. I want the wrap to happen wherever num advances, most likely by taking the index modulo DB.Count. Clamping at the end would be wrong, because it would just show the last word forever. Resetting num in only one of the two handlers would leave the other path still broken.

The test should cover both inputs in one loop. It sets num to DB.Count - 1, then sends either the word currently shown or "/skip". It checks that the last word, DB[^1], is now shown. It then sends one more correct answer or skip and checks that DB[0] appears. I also need to check whether anything else reads num directly. Any such reader, like a progress display, has to handle the wrap too.